The page for uploading cost details to the medical-insurance service does not compile. Parts of it call settings-dialog controls, an upload client, log-query services, a patient type and address levels that the project does not define. The search, paging and upload commands also point at those unbuilt paths. The page needs to build again. Search, paging and upload should run on the loaders and uploaders the page actually has, with patients passed as the dynamic records the page already uses. Address trimming per level should keep working with the address levels the project really defines.

Right now `OnSearchCommand` calls `LoadData(0)` and the paging command calls `LoadData(p)` when the parameter is an int. The upload command matches `IEnumerable<PatientInfo>` or a single `PatientInfo` and awaits `Upload` for each patient. The same file holds an `OnCaseSettingsCommand` that relies on named check boxes like `IsPicture` and `IsFhzy`, on `WDCheckedColumn` and on a four-argument `HisModule.SetHisParam`. It also holds a long upload path built on `GlobalYbManager`, `WDRequestOption`, `HisMasterSlaveApiService` and `WardToSecWardRelationHelper`, plus `LoadPatientUpload`/`LoadUploadStatus` built on `LogQueryAsync` and `QueryListRequest`. None of these resolve in this project. The address trimmer also switches on `WDAddressLevel.Area` and `WDAddressLevel.Street`, but the enum has `County` and `Town` instead.

The page's real paths probably live in the other partial files. Listing goes through `GoLoadDataAsync` reading `FenlaZoApi.ListPatient`, uploading goes through `UploadCost` into `UploadFenlaZoFee`, and upload records come from `GetServerUploadList`. The settings command is served by the copy in the Support file. `LoadData` sits in a block of another partial file that is also being excluded, so these commands have to be rewired.

I'll wrap the unbuildable blocks in `#if false`. Each one gets a short note saying which names are missing and what serves that job now. I'm not deleting them, and I'm not inventing stub types to satisfy the references. Fake `PatientInfo` or `GlobalYbManager` classes would compile but would mean nothing at runtime. Excluding `OnCaseSettingsCommand` here probably also stops it from clashing with the Support file's copy, which I still need to confirm.

Search then calls `GoLoadDataAsync()`. I need to check that its default argument starts from the first page, as the old `LoadData(0)` did. Paging calls `GoLoadDataAsync(p)`, and non-int parameters are still ignored. For upload, patients are `ExpandoObject`s, so the batch branch matches `IEnumerable<object>`. Covariance lets a list of expandos match it. A single `ExpandoObject` is an `IEnumerable<KeyValuePair<string, object>>`, and `KeyValuePair` is a struct, so it does not match `IEnumerable<object>` and correctly falls to the single-patient branch. A string would not match either, since `char` is a value type. Both branches await `UploadCost` and show the success message as before.

The address trimmer keeps its behaviour under the right names. At `County`, a name ending in 市 or 自治州 loses its last three characters. `Town`, `Village` and `None` come back unchanged, and an undefined value still throws. The other address helpers in sibling files need the same renames: `District`→`County`, `Street`/`TownStreet`→`Town`, `Village_Code`/`ConvertSnippet`→`Village`, `Country`→`None`. The property setters there also move to `GoLoadCostDataAsync` and `BuildYbPanel`. I still have to check that nothing live calls the excluded `Upload`, `LoadPatientUpload` or `LoadUploadStatus`. `FindYBCodeById` stays outside the excluded blocks.

A test should pin down several things. The project builds. Search requests the first page, and paging with an int requests that page while other parameters do nothing. A list of expandos is uploaded one by one in order, and a single expando is uploaded once. `FixAddress` at `County` trims 市 and 自治州 endings, and it returns `Town`, `Village` and `None` inputs untouched.